The test harness closes every message box the program opens so that none blocks it. When a box raised from a worker thread is closed while it is still opening, the whole program ends. This stops us from testing a scheduled listing whose database query fails and shows an error. Boxes must still be recorded and closed, without killing the process.

Today `CerrarDialogos` loops until `fin`. It walks `Application.OpenForms` and skips any form that is not modal or not visible. For every other form it gathers the control texts into `Dialogos` and then closes it, all on the same look that first finds it. That was fine for boxes opened from the UI thread. A failing listing is different: its error box comes from a worker thread, and catching it the moment it turns modal and visible means closing it mid-open, which takes the process down.

The simplest change is to wait one look. I keep a `HashSet<Form>` of forms already seen. On the first sighting `Add` returns true, so I skip the form, and on the next pass it is recorded and closed. A fixed sleep before closing would slow every dialog. One look of delay ties the wait to the loop's own pace instead. The set keeps references to closed forms, which is harmless over a test run. I still need to check which thread touches the set, so that it is never used concurrently.

The new test should pin down three things. A listing whose table is renamed away must end CANCELADO. A dialog mentioning `dat_grupo_articulos` must be captured. The next run must move one day on. The test also has to restore the table name afterwards.